When no watermark is configured, making a thumbnail of a JPEG through GenImages does not work. The thumbnail is read from the watermarked copy, and without a watermark that copy is probably never written. The thumbnail should then come straight from the source picture, no larger than 100x100 and keeping the source's proportions. The image routines also leave images, bitmaps and graphics objects undisposed, which keeps files locked and holds GDI resources until the garbage collector runs. Once a call returns, the files it touched should be free to move or delete.

Today GenImages handles the JPEG extensions (.JPE, .JPG, .JPEG) by calling JPEGAddWatermark(srcImgName, destImgName) and then always calling JPEGGenThumbnail(destImgName, destThumbName). The thumbnail therefore depends on the watermarked output existing at destImgName. When waterMarkPath is empty, JPEGAddWatermark cannot load a watermark. It probably returns before writing anything, though that early path still needs a look. Either way, the thumbnail step is pointed at a file that does not exist.

The simplest fix is in the dispatch itself. When waterMarkPath is "", the thumbnail should come from srcImgName, and otherwise from destImgName as now. I could instead have the watermark step copy the source to destImgName when there is no watermark, but that silently creates a file the caller did not ask for. It also changes what lands on disk. Choosing the thumbnail's input keeps the fix local to the JPEG case. The GIF branch also starts with JPEGAddWatermark, and whatever thumbnail call follows it probably deserves the same check later, but I am limiting this change to JPEG.

The second problem is resource lifetime. System.Drawing.Image.FromFile keeps the file open until the image is disposed. In JPEGAddWatermark, imgWatermark, trgImg, wtrImg, myImage and grphPhoto are never disposed; only imgPhoto is. In JPEGGenThumbnail, imgPhoto is disposed but trgImg, myImage and grphThumb are not. The fix is to wrap each of these in a using block. Each Graphics object should close before SaveImg runs, so that drawing is finished before the bitmap is encoded. Each bitmap stays alive through SaveImg, and the outer images are released when the method exits.

The explicit imgPhoto.Dispose() calls can stay inside the using blocks. Disposing an Image twice is harmless, and in the watermark method myImage is a separate bitmap, so saving it after imgPhoto is released still works. In JPEGGenThumbnail, the width and height scaling and the two rectangles stay as they are. The only change there is that the objects are released deterministically.

For the edge cases, the branch tests waterMarkPath == "" exactly. A null path would still take the destImgName route, and whether null can occur depends on how MImage is configured, which I should check. Letting the thumbnail read srcImgName also means the source file is opened twice in a row: once, probably only briefly, by the watermark step and then by the thumbnail step. That only works if the earlier handle has been released, which is one more reason the using blocks matter.

A test should create a plain 640x480 JPEG in a scratch directory and call GenImages with a default MImage. It should then open the thumbnail and check that it is 100x75, which is the source's ratio scaled to fit 100x100. Deleting the scratch directory afterwards doubles as a check that no handle on the source or the thumbnail is left open. The test probably belongs alongside the existing direct tests of engine utilities like CRC32, and that file's summary should mention the new case.